The child-collection methods on the BoreHole model (attachments, issues, usages), like their counterparts across the other models, take a free-text filter and paste it straight into the SQL they run. Nothing stops a caller from passing something that is not a simple condition. Each of these methods should refuse any filter that is not a plain condition and fail clearly, before any query is built.

Right now BoreHoleAttachmentBoreHoleFKs, BoreHoleIssueBoreHoleFKs and BoreHoleUsageBoreHoleFKs test the trimmed sqlFilter, prefix "AND " when it is non-empty and does not already start with "and ", and append it to the query. Nothing checks what the text is, so whatever the caller sends ends up in the statement. Other models have the same pattern in their FK methods. I want one shared rule rather than ad-hoc parsing in each method, so every method starts with a call to ErpWeb.Services.Models.CRUD.IsFilterCondition and throws an Exception with the message "Invalid filter" when it returns false. The check goes before the "AND " prefixing, so the validator sees exactly what the caller passed and the existing prefix logic stays as it is.

Edge cases matter because the check runs on every call. The default empty string has to pass, or every unfiltered load breaks. A filter that already starts with "and " must also pass. Some callers elsewhere guard against null, so I need to look at how IsFilterCondition handles null. DeathsCauseOfDeathFKs allows an "order by" tail, so I need to confirm the validator accepts that too. Tests should cover these cases: empty and ordinary conditions go through, and input that is more than a condition throws before any query runs.